The ODF reading and editing code breaks on ordinary files in several ways. An attribute whose name contains a digit, such as weapon1Range or color2, reads back the wrong value, because the number in the name gets mixed into the value. A line with more than 64 values, or a file with more than 64 includes, fails. Appending lines or attributes past the original line count fails too. These should all just work, with no fixed caps, so that real unit and weapon files can be edited reliably. The document tests should cover each case.

When a typed attribute is read, the reader passes the whole comment-stripped line to the number parsers. For Float, FloatF, Int and Boolean this includes the attribute name. OdfParser.GetInt and GetFloat pick digits out of the text. A name like weapon1Range therefore probably contributes its own "1" to the result. The array readers do the same, so color2 gets a stray 2. The fix is to cut the name off with Substring(attribute.Length) before parsing. I could have tried to make the parsers skip everything up to the equals sign. But the caller already knows the exact attribute name, so cutting it off there keeps the parsers unchanged for their other callers. The String case goes through GetString, which reads between quotes, so it can stay as it is. I still need to check that the array cases get the same treatment.

The second problem is the hard-coded size of 64. GetIncludes allocates 64 slots. GetFloatArray, GetIntArray and GetStringArray each allocate 64 StringBuilders and 64 result strings. I size them by reallines and by line.Length instead. A line cannot hold more values than it has characters, and a file cannot have more includes than lines, so these bounds are always large enough. I prefer that over a bigger constant, which would only move the limit. The extra allocation is small for ODF-sized input.

Third, AppendLine, AppendComment and the attribute setters that add a new line write to lines[reallines] without checking the array's length. I add a helper that grows the array when reallines+2 exceeds it, fills the new slots with string.Empty, and keeps one empty line after the last one. I call it before every one of those writes. InsertLine probably needs the same guard, so I check it. Doubling the size keeps repeated appends cheap.

The document tests should pin each of these. They set weapon1Range and read it back as Int "40", and set color2 as a float array and read back "0.5" and "1". They append 65 includes and expect GetIncludes to return exactly 65, then RemoveIncludes and expect a count of 0. They insert 129 empty lines ahead of a one-line file, call RemoveEmptyLines, and expect "crew = 4" as the only line. They also remove MassScale from a fresh load and check that AttributeExists is false. Parser tests with 65 ints, floats and quoted strings confirm the array limits are gone.